Some query helpers in the data-access class build commands on the shared connection but never attach the open transaction. While a transaction is in progress, their SQL fails or runs outside it. These calls need to join the current transaction so reads and writes stay consistent.

Three helper methods in this class create a command from ConexaoBanco, set the connection, the command text and a CommandTimeout of 0, and then execute it. None of them sets command.Transaction. When a transaction has been started on that connection and stored in sqlTransaction, ADO.NET providers such as SqlClient reject a command that has no transaction assigned, and other providers may run it outside the transaction, where it can't see uncommitted work. So any of these helpers called in the middle of a transactional operation either throws or reads stale data.

The fix is to set command.Transaction = sqlTransaction in each of the three methods, right after the connection is assigned. When no transaction is active, the field is probably null, and assigning null keeps today's behaviour. That still needs a check against where sqlTransaction is set and cleared. Other commands in the file that already set a transaction are a good reference, since they probably follow the same pattern. A test should open a transaction, insert a row, call each helper and confirm it sees the row without an error. It should also call each helper with no transaction open.